The generated CompanyRegistryConfigManagement controller does not build. Its code is spread over several files, but each file declares the class as a separate, complete type. Several of those declarations repeat the same members and name different base classes. The project should compile again with one consistent controller class, and the routing values, area and controller name, should still resolve as before.

Right now this file, like most of the others, declares CompanyRegistryConfigManagementControllerGenerated as a plain abstract class. C# sees several full definitions of one type and rejects them. The members also overlap. This file defines AREA_NAME, the _txtId and portal-code view element fields, and overrides of AreaName and ControllerName. Other parts carry their own _currentPerspective and form-binding fields. The base types disagree too: one file names AlneDex.Mvc.Community.Controllers.Base.CommunityManagementControllerBase and another names the Companies.Controllers one. Elsewhere, AREA_NAME is read as this.AREA_NAME, which C# rejects for a const.

I'll make every part partial and have them all name the unqualified CommunityManagementControllerBase, so each file's usings resolve it the same way. In this file I'll drop the Areas.Companies.Controllers using, since it could probably bring in a clashing base type. I'll remove the duplicated constant, the fields and the two overrides, so each member is declared in only one part. I still need to check that AREA_NAME, the AreaName and ControllerName overrides and the view-element fields each survive in exactly one other part. Callers would break otherwise. In the sibling files, the Vortal namespaces also move to Fenlalio. A build is the main check. A test should also confirm that AreaName returns "Companies" and ControllerName returns "CompanyRegistryConfigManagement".